Several test classes in the Event.Tests project each carry their own private copy of the same small helpers. There is a JSON parser, called Json in some classes and Parse in others, that wraps JsonConvert.Import<JsonObject>. Some classes also have a Text helper that turns a TestDb.Scalar result into a string. These copies drift in naming and are tedious to keep in step. The tests should instead use one shared set of helpers from the common test-database support, under one consistent name. Test behaviour and assertions must stay exactly as they are.

Right now GuestTests defines a private static Json(string) that just calls JsonConvert.Import<JsonObject> on the reply text. Every test in the class routes the EventMgntXMLJson replies through it. That covers OccassionwiseUser, GetFilterGuest, OccUserCount, GetOccWiseUser, EventwiseOccDetails and EventwiseOccDetailsRSVP. MenuTests, TableTests and the occasion tests carry the same one-liner named Parse, and SaveTheDate's tests call theirs Json. TableTests and the occasion tests also each carry an identical Text helper over TestDb.Scalar. The SaveTheDate tests keep a TempFile helper built on TestDb.Unique. None of this differs between classes except the name, which is the real problem: same code, different spellings.

I'm moving these onto TestDb, the class every test already leans on for Insert, Scalar and Unique. Each test file then imports it with using static Event.Tests.TestDb, so calls stay as short as the private versions were. A separate helper class would be an option, but TestDb is already the shared fixture, and one more type would just mean one more import. I'm standardising on Parse rather than Json. Parse is the spelling most classes already use. Json also collides awkwardly with the Jayrock.Json namespace and reads like a type name. So in GuestTests every Json(...) call becomes Parse(...), and the local definition goes.

The edge I need to watch with using static is name resolution. GuestTests keeps its own private Items, Values, Occasion and Xml helpers. If TestDb ever exposes a static member with one of those names, the class member wins, because members of the enclosing type are found before static imports. That's fine, but it is worth knowing. I should check that whatever I add to TestDb doesn't shadow-clash in a way that changes meaning. The call sites that still say TestDb.Insert and TestDb.Scalar explicitly keep working either way. I'll leave them qualified rather than churn every line.

TestDb itself has to gain the public static Parse, plus Text for the classes that used it. TempFile also needs a home if the SaveTheDate tests still call it, since that class no longer defines it. I need to confirm what each now-deleted helper is used for in the parts of those files I'm not editing. The body must be exactly JsonConvert.Import<JsonObject>, so parsing semantics don't shift. The replies compare numbers as strings like "5" and "0", and those comparisons depend on the same import behaviour.

While touching TableTests and the occasion tests, I'm dropping the J30/J31/J8 prefixes from test method names. The section comments already carry the issue references. That is cosmetic and doesn't alter what runs.

For verification there is no new behaviour to pin. The existing assertions are the test. They must still pass unchanged: the five guest first names, the filter results, the UserCount values, the board counts of "0", "0", "0", "3", and the blank " " UserName for an unknown user. If every class compiles against the shared Parse and Text, and the whole suite passes as before, the consolidation is correct.